The build puts the Team Foundation module in an output folder with an unclear, cut-off name ("009_ContinuaModulesBuildsTeamFoundat") rather than one named after the program. Also, when the Team Foundation 2010 client is missing, a check run ends with "An unexpected error occurred" and a FileNotFoundException. It should give the plain warning "Unable to access Team Foundation Source Control." so users see a clear cause.

The tests in Continua.Tests run the built program with dotnet from Paths.Output("009_ContinuaModulesBuildsTeamFoundat", ...). That folder name is cut off and does not contain "TeamFoundation". With "-v 2010 -a check" the run ends in the generic warning, "Warning: An unexpected error occurred: System.IO.FileNotFoundException: Could not load file or assembly '". The friendly missing-client warning probably depends on the failing path or message containing "TeamFoundation". When the program sits in the cut-off folder, that check probably never matches, so the error falls through to the generic handler. I think the cleaner fix is to name the output folder after the program, Continua.Modules.Builds.TeamFoundation, rather than loosen the detection to match a shorter fragment. A looser match would also catch files that have nothing to do with the missing client.

The build and output-path settings that choose the folder also need to change, and that setup still needs a look. In the test, Run has to point at the new folder. The 2010 case should then expect "Warning: Unable to access Team Foundation Source Control." I'll add a short comment explaining that this expectation relies on the folder name, because the link is easy to miss. The other invalid-argument cases keep their current messages. They should still pass, which shows that only the missing-client path changes.